The item layout has three problems. After the board is cleared and rebuilt, something from the previous layout still carries over. In the first column, when a wider item arrives, the items already placed in that column are not re-centred, so they sit off-centre relative to the wider ones. Gap fillers also use up the main-item count, so fewer main items are placed and a special item's slot can be skipped. Rebuilt boards should start clean, the first column should line up like the others, and every main item, including special ones, should get its slot.

The reset routine clears the object lists and zeroes `_lastMaxObj`, `maxW`, `lastyy` and `indexLie`, but it never resets `mostObjX`. That field probably tracks the furthest x reached, so its value from the old layout carries into the new one. I'll zero it next to the other fields. Whatever reads it should then start from zero, but I still need to check those readers to be sure zero is the right starting value.

In the column-stacking branch, a wider item raises `maxW`, and the loop over `_lastColumnList` is supposed to move the earlier items to the new centre x. That x is worked out from `_lastMaxObj` (its x plus half its `OW`, plus half of `maxW`). In the first column `_lastMaxObj` is null, so the guard skips the whole body and those items keep their old x. I'll let the loop also run when `indexLie == 0`, and in that case use `GetLeft2Pos().x` as the left edge instead of the previous column's right edge. This mirrors where the first column probably gets its x to begin with, though I should confirm that. Making up a fake `_lastMaxObj` would be more fragile. If `_lastMaxObj` is null after the first column, the items still won't move, which is the same as today.

`CreateOneMeiObj` checks `coutItem < _maxObjNum` and then increments `coutItem` for each filler. So fillers use up slot numbers that main items, and probably special-item placement, depend on. I'll keep the check so no filler is made once the limit is reached, but drop the increment so fillers no longer count. A test should cover three things: a rebuild starts with `mostObjX` at zero, a first column with a wider later item ends up with all its items at the same centred x, and with fillers present, `_maxObjNum` main items are still placed and no special slot is skipped.